Windows Home Server is only recognised when the reported suite value equals the Home Server suite exactly. Real systems often report extra suite bits alongside it, and those machines are then labelled as Windows 2003. The edition lookup likewise works from the translated suite value rather than what the OS actually reported. Detection should depend only on whether the Home Server bit is present. A 2003 server reporting several other suite bits must still come out as "Windows 2003 Standard Server".

For minor version 2, the version code checks three things in order. A workstation product becomes XP x64. Otherwise, `o.OsSuite == WinSuite.ServerHome` gives Home Server, which is an equality test, as the comment there admits. Failing both, the metric for 89 picks 2003 or 2003 R2. `OsSuite` is not the raw mask. It is the output of `GetOSSuiteFlags(info.SuiteMask)`, and that translation probably does not map bits one-to-one. So swapping the equality for a flag test on the enum is not enough: I would be testing a converted value that may already have lost or merged bits. I'd rather keep `info.SuiteMask` as it arrives, expose it as `OsSuiteMask` next to `OsSuite`, and bit-test `ServerHome` against that. The other class that copies fields from `o` has to carry the mask too, or `Get(WinVersion)` reads zero from it. The edition `Get(WinVersion)` overload should also pass the raw mask instead of `(int)wv.OsSuite`, so both decisions work from the same source.

The test for plain 2003 currently uses suite 0x10, which already differed from `ServerHome` under the old equality check. I'll widen it to 0x110. That pins down that a mask with extra bits but no Home Server bit still resolves to 2003 and not Home Server. The existing 0x8000 case should keep giving Home Server, and the R2 case should be unaffected. I still need to confirm that the test harness feeds `WIN_SUITE` into the raw mask and not just the translated flags.